Code outside the main form cannot reach four of its controls: the user-mode tab control, the Insert Point context-menu item, the save-file dialog and the second timer. All four are private to the form. Code elsewhere in the project, such as modules and dialogs that drive the pulser or save pulses, needs to read or operate them directly, and today that does not compile. These controls should be usable from anywhere in the same project. They should not be exposed outside it, and the form's existing event handling must keep working.

In the designer part of frmMain these four fields are declared Private WithEvents. That makes them invisible to any other type, even inside the same assembly. The code I am writing outside the form needs these controls. That code probably includes module-level routines that reach the form through frmMain, the way frmMain.currentPulse and frmMain.noHardware are already reached. It may need to switch tabs, enable or disable inserting points, use the save dialog, or start and stop Timer2. So the declarations have to be visible across the project.

I could make them Public, or wrap each one in a property or method on the form. The class itself is Partial Friend, so Public gains nothing over Friend. Friend says what I mean: visible in the project and nowhere else. Wrapper members for each control would add boilerplate for no real gain. I keep WithEvents so every existing Handles clause on these controls still binds. Only the access level changes, and the other fields next to them stay Private. Because this is designer-maintained code, I also need to make sure the designer's Modifiers setting for these controls agrees. Otherwise the next regeneration could set them back to Private.

Outside callers will go through the form's default instance, so I should check that this instance is the same form that is actually running. Timer2's comment says it ticks on the UI thread and cannot overlap other UI event handlers. That only holds if outside code touches it from the UI thread. Hardware callbacks such as the buffer-done and IO-complete events are wired to form methods, and they may run on other threads. Any path from those callbacks that touches Timer2, the tabs or the dialog needs a look to see whether it must marshal back to the UI thread.

For testing, the project should build with the outside references to these four controls resolving. The existing handlers for the tab control, the Insert Point menu item and Timer2's tick should still fire as before. Opening the designer and saving it again should leave the four declarations Friend.